Tests that run a driver through the helper cannot switch off its automatic second start when the driver ends having printed nothing. Some drivers are expected to print nothing, so callers need to turn that retry off without losing it for everyone else.

Right now the public `Run(driver, args, timeoutMs)` only forwards to a private overload with `again` set to true. The comment says a driver that ends at once with no output is started once more, so the private method probably calls itself with `again` false for that second start. Because the flag is private, a test whose driver legitimately prints nothing always pays for a second start and cannot opt out. I'll fold the two into one public method and give the flag a default of true. Existing callers then keep the retry with no edits. Keeping two public overloads with optional parameters would be muddled, and a call with four positional arguments is easy to confuse. A single signature avoids that.

The internal recursive call probably passes four positional arguments, and it should still compile against the merged method, but I need to confirm it. I also want to check for any caller that used named arguments. A test should pin down two things. A silent driver run with the flag off starts exactly once and returns empty output. The default call still retries once.